The collision-handling code in the level class is cluttered with throwaway local variables. A bounding rectangle or circle is copied into a local only to be compared once, and a position offset vector is declared, assigned, then added in separate statements. This makes the push-block, switch, lava, bridge and missile checks longer and harder to scan than they need to be. I would like these spots tidied so that each check reads directly. Gameplay and collision results must stay exactly the same, including when switches fire, lava flags, and how blocks and the player are pushed apart.

Several places in the level's update and collision code copy a value into a local and use it once. In the switch loop, `switchStay.BoundingCircle` goes into `S` just before the intersection test with a push block. In the push-block update, `pusher.BoundingRectangle` is copied into `Bounds`, `Bounds1` (twice, in sibling loops) and `BoundingPusher`, each right before a single `Intersects` call. The missile check does the same with `BoundingMissile`. In the two push-resolution helpers, each axis branch declares `Vector2 pos`, assigns it on the next line, and adds it to `push.Position`. None of these locals is read again, so they only add lines and names.

My plan is to inline each one. I will call `.Intersects` directly on the property, and I will add `new Vector2(0, depth.Y)` or `new Vector2(depth.X, 0)` straight to `push.Position`. I considered hoisting `pusher.BoundingRectangle` into one local at the top of the per-block body and reusing it. That would change behaviour, though. `HandleCollisionswObject2` moves `pusher` inside the bridge loop, and the current code re-reads the rectangle every iteration, so a cached value would go stale. Inlining keeps exactly the same number and timing of property reads as today, because every removed local was assigned immediately before its only use, inside the same loop iteration.

That equivalence only holds if the getters for `BoundingRectangle` and `BoundingCircle` are plain computations with no side effects. They are probably derived from position and size, but I still need to check the PushBlock, Bridge, LavaTile, switch and missile getters before relying on it. Order of evaluation inside the conditions does not change. In the push-block pair loop, `Intersects` still runs before `j != i`. In the switch loop, the circle test still comes before `!switchStay.switchhit`. The `HandleCollisionswPlayer(pusher.BoundingRectangle)` call already reads the property afresh, so it is unaffected.

The lava branch is worth a note. `pusher.IsInLava` is set before `pusher.Update`, and that ordering stays as is. The overlap handling between two push blocks, which clears both lava flags and pushes the other block out, also keeps its structure. In the resolution helpers, the reassignment of `parta` after moving the block still follows the position update in each branch. Only the temporary vector disappears.

Nothing outside this file should need to change, since the removed names were all method locals. One thing to confirm is that the local `Bounds` did not shadow a class member that other code meant to read, so that removing it cannot redirect anything. It was only used in its own `if`, so that looks fine. I will also leave the surrounding comments in place because they describe behaviour that is unchanged.

A test should pin down that collision outcomes are identical to today's. A push block resting on an unhit switch should still open the linked doors. A block overlapping lava should get `IsInLava` set before its update. Two overlapping blocks should clear both lava flags and be separated along the shallower axis. A block overlapping a bridge should be moved out of it rather than the bridge moving. The missile touching the player should still kill the player. Comparing block and player positions frame by frame in a scripted scenario, before and after the tidy-up, would catch any accidental change.